Link history rows in CustEQTrans are inaccurate. When there is no prior row, the "Update Link Status" entry records the link's full quantity rather than the amount that actually changed. A material/inventory-detail transfer also writes a history row that should not appear. The history should show only the real quantity movements, so that quantity reports and audits reconcile.

In AddTrans, when there is no old row, the "Update Link Status" path sets TransQty from dLink["Quantity"]. That discards the aChange value the caller passes in, so the logged quantity is always the link's full amount and not the delta. The caller already computes the change it means to record. I will use aChange there and fix the summary comment so it says the no-old-row case logs the change passed in. I am not recomputing a delta inside AddTrans, because with no old row there is nothing to compute from. The branch with an old row, which uses CompDif and the quantity difference, stays the same.

The other problem is the matDetailUID/InvenDUID update. It fires when sInvenDUID2 is set and the material detail differs, and it calls AddTrans with the full new quantity as iOrderXfer. I am dropping that history row. UpdateTable and result = true stay as they are. Callers that reach this branch probably log their own transaction, but that still needs a look. Tests should confirm three things: TransQty equals the passed change with no old row, no trans row is written on the UID swap, and result is still true.